When a Zip64 extra field has no data for a given header location, it should produce no bytes at all rather than an empty tag-and-size record. The writer should also skip it in that case. Otherwise entries get a useless or malformed extra field.

Today the method that builds the Zip64 extra field allocates an array of Length(format) bytes. It wraps that array in a fixed-size MemoryStream and writes the tag, the data size and then the data. When Length(format) is zero, the stream cannot grow, so writing the tag throws NotSupportedException, as the existing comment warns. Separately, Write checks GetZip64DataSize(format) >= 0. That means it goes ahead even when there is no Zip64 data, and emits an empty record. I suspect both cases come from the same situation: a location where none of the 64-bit values is needed.

My fix is to return the empty array straight away when the length is zero, and to change the Write condition to > 0, so nothing is written when the data size is zero. I'm not changing Length to always reserve header bytes, because an empty Zip64 field is wasted space. Tests should cover an entry with no 64-bit values: the byte array should be empty and no extra field should be written. A case with real Zip64 data should still round-trip the same way.